The layout routine in the about popup is hard to read and risky to edit. Its locals carry meaningless names such as num, num2, num5, bounds3, text2 and text3, and it keeps one-use Bounds temporaries. Its comments have to explain what "num2" and "num3" hold. I want the wrapping, stacking, collider sizing and build-label code to read clearly on its own, with meaningful names, so that future fixes to the popup layout are safer. Nothing the player sees should change: positions, collider sizes and depths, and the build string must stay exactly the same.

The routine works in four stages. First it walks m_linkObjectList and measures each link's relative widget bounds times its localScale.x. Any link wider than 500 gets its child UILabel's lineWidth set to 500 and is then constrained. Next it stacks the container's children downward. The first child stays put as the anchor. Each later active child finds the nearest active earlier sibling, drops by that sibling's scaled height plus the next gap from m_gapList, and is placed at z -1. After that it sizes the container's BoxCollider to 600 wide and 2.5 times the content height, centred at minus half that height. It gives each of the six link objects a collider matching its bounds, hanging below its origin at z -0.5. Finally it builds the "BUILD …-GL…-n" label from the server type and the account type.

None of that is wrong. The problem is that every value is named num-something, bounds-something or text-something. To follow the stacking you have to remember that num2 is the running offset, num3 indexes the gap list, num4 walks back through siblings, and child and child2 are the previous and current transforms. The foreach variable is called gameObject, which shadows the MonoBehaviour's own gameObject property and invites mistakes. The comments exist mainly to decode the names.

I will rename rather than restructure. The link variable becomes linkObject and its measured width linkWidth. The running offset becomes newPos, the gap counter gapIndex, the sibling walk preTransformIndex, and the two transforms targetPreTransform and targetTransform. The scaled predecessor height becomes preTransformHeight, the gap currentGap, and the container height labelHeight. Each Bounds temporary is read only for its size, so I will inline the CalculateRelativeWidgetBounds call into the expression that uses it. Each call still happens once, in the same order, so no measurement moves relative to the label wrapping or the repositioning. The six link colliders keep reusing the single size variable.

The six collider blocks are nearly identical, and they could be folded into a loop over m_linkObjectList. I will not do that here. Whether that list holds exactly those six objects, and in the same state, still needs a look, and this change should stay a pure rename. For the build string, I am not sure what the fixed "D" and "P" stand for, so I will name them serverStr and productStr and keep them in their current positions. The suffix that depends on the server type becomes modeStr.

The edge cases must come through untouched. When no earlier sibling is active, targetPreTransform becomes null, the child is not moved, and gapIndex does not advance. Inactive children are skipped without consuming a gap. The strict greater-than-500 test stays as it is. A server type other than Live or Development still yields an empty suffix. The comment that currently explains num2 and num3 must be rewritten to name newPos and gapIndex, and the other comments stay accurate as they are.

A test should pin down behaviour before and after. For a fixed set of children, active flags and gaps, the stacked localPosition values should match. The worked example in the comments gives one such case: child 1 at y -50 and child 2 at -85. The container collider should be 600 by 2.5 times the height, centred at half that height below the origin at z -0.25. Each link collider should match its bounds at z -0.5. The label should read "BUILD DP-GLP-2" for the live server with account type 2.